When the main, secondary and liquid scales discharge their intermediate buckets at about the same time, the "中间桶排料启动" entries in the test data log can come out wrong: messages may be missing, duplicated or written under the wrong scale. Each scale's discharge start should be logged once, with its own message, however the discharges overlap, so the log can be trusted when tracing weighing runs.

Each of the three discharge branches waits for dicDischarge[itemSacleDischarge] seconds, then assigns a fresh ArrayList to arrLog, adds its message and passes it to WriteReadmeLog. That arrLog is not declared in the branch, so it is probably a field or a variable shared with the surrounding code. The Thread.Sleep suggests these branches run on their own threads, so they can overlap. One branch can replace or add to the list while another is still between its Add and its WriteReadmeLog call. The result is a lost message, a list holding two messages, or a message logged twice.

The simplest fix is to make arrLog a new local in each of the three branches. Then each log call gets its own list and nothing is shared. Adding a lock would also work, but it protects state that has no reason to be shared. I need to check that no enclosing local named arrLog is in scope at these points, or the new declarations will not compile. I also need to check whether other code reads the shared arrLog after these branches run. A test should start the three discharges at once and expect exactly one entry for each of the three messages.